A shapefile connection always yields every record in the file. Often only part of a file is wanted, for example only the sites whose number is greater than 1 or only the records with a non-negative border value. Today the whole file has to be loaded and thinned out in a later step. The Shapefile source should take an optional argument, `filter`, holding a condition on the attribute columns. Only records that meet the condition should appear in previews and exports, and the layer's feature count should reflect them. The source description should list the new argument.

Right now `ShapefileLayer` opens the file once in the constructor. There it registers one column per `DbfField` plus the trailing geometry column, takes `FeatureCount` from `reader.RecordCount` and takes the bounding box from the header. `ReadRows` then yields every record, copying the field values and converting the geometry. No step in this path skips a record, so a user who wants a subset has nothing to express it with. The factory that builds the layer from a connect definition passes only `fileName`, `epsgCode` and `geomColumnName`.

For the condition language I don't want to write a parser. `System.Data` already evaluates expressions such as "nummer > 1" or "left_border >= 0" through `DataTable.Select`. I can keep a private `DataTable` whose columns mirror the dbf fields, typed through a small mapping from our `DataTypeType` to .NET types, with string as the fallback. For each record I fill one row, turning nulls into `DBNull.Value`, and ask `Select(_filter)` whether anything comes back. This is not the fastest approach per record, but it is simple, well documented, and gives users a syntax they can look up. Filtering inside `ReadRows` also keeps the change local. Anything built on `FeatureLayer` that consumes rows gets the filtered stream without knowing about it. I put the check before the geometry conversion so rejected records never pay for `ToGeometry`.

`FeatureCount` has to match what `ReadRows` delivers. With a filter I reset it to zero and count by iterating `ReadRows` once in the constructor. That is a full extra pass over the file, but only when a filter is set. It has a useful side effect: a malformed expression or an unknown column name throws at connect time rather than later during an export. A null or whitespace-only filter is treated as no filter, so existing definitions behave exactly as before. The bounding box still comes from the file header, so with a filter it may be larger than the kept records. That is worth keeping in mind as an open point. The single reused `DataTable` means `Matches` is not meant for concurrent enumeration. Dbf values that don't fit the mapped column type probably rely on the conversion `DataRow` does on assignment, and that needs a look for odd field types.

Beyond this class, the factory case for "shapefile" must pass `(string)def["filter"]` into the constructor. The entry in `_sources` should list `filter` among the arguments so users can find it.

The test should connect to a shapefile that was just written with a filter such as `filter:"nummer > 1"`, then preview the layer. It should assert that the row with B is present and the row with A is absent. That pins down both that the filter is applied and that it compares numerically on the attribute column.